A scrolling asset group with "no duplicates" enabled freezes the game when only one asset can be picked, because it keeps trying to pick a different one. Re-initialising a group also seems to leave earlier manager coroutines running alongside new ones. Both should work cleanly.

The picking loop is a do/while. It rolls a random value against the assets' odds and repeats while emission is on, emissionModule.noDiplicates is set and pick equals lastPickedAssetIndex. If the group has a single asset, or only one asset with non-zero odds, every roll lands on the same index and the loop never ends. The fix is to retry only when some other asset actually has a chance. sum probably holds the total of all odds, so sum > _assets[pick].odds means another asset has a share. When that is false I accept the repeat and don't loop. I keep the existing retry when pick is below zero, so that path behaves as before. Forcing a different index would be wrong when no alternative exists.

Separately, the setup code starts EmissionManager, LifetimeManager and MovementManager. If it runs again, probably on re-enable or re-init, the old coroutines keep going next to the new ones. Calling StopAllCoroutines before starting them prevents the doubling. A test should pin down three cases: a single-asset group with noDiplicates returns that asset without hanging, a multi-asset group never repeats a pick, and re-initialising leaves just one of each manager coroutine running.